This database file class declares its own Windows kernel imports: CloseHandle, FlushFileBuffers, GetFileSize, SetEndOfFile, SetFilePointer, CreateFile, ReadFile and WriteFile. Several sibling classes repeat the same native declarations. Each copy sets its own marshalling and error-reporting options, so it is hard to keep them consistent or to change how the kernel is reached. I want every native file call in this class to go through the project's single shared Win32 binding. The public and helper method names and signatures must stay exactly as they are, so no caller has to change.

Right now the class declares eight static extern methods bound straight to KERNEL32. Each has an explicit EntryPoint, CharSet.Auto and SetLastError=true. Five of them are public with JavaFlags(265). The other three are private "Native" variants: CreateFileNative, ReadFileNative and WriteFileNative. They are marked EditorBrowsable(Never) and take marshalling helper types, SECURITY_ATTRIBUTESHelper and OVERLAPPEDHelper. The public CreateFile, ReadFile and WriteFile wrappers carry PInvokeHelperName and DebuggerHidden. They convert the caller's SECURITY_ATTRIBUTES or OVERLAPPED into those helpers, call the Native method and return JavaRetVal. The same set of imports is repeated in the sibling classes that are changing alongside this one.

I want to keep every declaration's name, access level, parameter list and every attribute except DllImport. Each extern becomes an ordinary static method whose expression body forwards to the matching method on com.ms.win32.Kernel32. That way the public surface and the PInvokeHelper wrappers stay exactly as they are, and nothing that calls CreateFile, ReadFile or WriteFile needs touching. I could rewrite those wrappers to skip the helper conversion, or drop the Native layer entirely. That would spread the change into code that has nothing to do with how the kernel is reached. Keeping the shape also keeps this class in step with the other files getting the same treatment.

The part that needs care is the three helper-typed parameters. I plan to have CreateFileNative forward null for the security attributes, and ReadFileNative and WriteFileNative forward null for the overlapped structure, because the helper types do not line up with the shared binding's signatures. That only preserves behaviour if every caller in this class passes null for those arguments. The file handles look synchronous, and SECURITY_ATTRIBUTES is rarely used here, but I still need to check each call site before relying on it. If any call site passes a real structure, it needs a different route rather than a silently dropped argument.

The next edge case is error reporting. The old imports set SetLastError=true, so code that reads the last Win32 error after a failed CreateFile, ReadFile or SetFilePointer got a meaningful value. I need to confirm that the shared Kernel32 declarations preserve last-error the same way. Otherwise error paths in this class could report stale codes. SetFilePointer and GetFileSize also use the in/out high-word arrays to build 64-bit positions and sizes. Those arrays are passed through unchanged, so large-file arithmetic should keep working, but a test should cover it. Handles stay plain ints, as before.

After this, the In and Out attributes still appear on parameters, so the InteropServices using directive has to stay even though DllImport is gone. The other classes with duplicated imports, including the cache-backed file class and the Auditor, get the same forwarding treatment so that no direct KERNEL32 import of these functions remains among them. Whether Kernel32 already exposes every one of these entry points with matching parameter types is something I need to confirm at compile time.

A test should open a scratch file through CreateFile, write a known buffer with WriteFile, and flush it. It should then check GetFileSize, seek with SetFilePointer, read the bytes back with ReadFile, truncate with SetEndOfFile, and close with CloseHandle. It should assert both the data and the byte counts returned in the out arrays. It should also check that opening a missing path fails with the expected last-error code, and that a position past 4 GB is split correctly across the high-word array.